Printer lookups by address disagree across the code. One place accepts only the bare address or the address followed by a comma, another only the bare address or address plus a colon. A printer configured with a port or settings can be missed or mismatched. Every lookup should recognise a printer's address the same way.

In this service, the first loop treats a controller as matching only when PInterface equals connectionstring or starts with connectionstring plus ",". So an interface like "192.168.1.2:9100" is skipped. The driver lookup does the reverse: it appends ":" to both sides and compares prefixes, so a bare address or address-plus-port matches, but "address,settings" does not. Two other files already have identical private MatchesAddress helpers with a stricter rule: the address must be a prefix, and the next character, if any, must not be a letter, digit, '.', '-' or '_'. I am moving that rule onto the printer object as HasAddress, removing the copies, and using it at every call site, including both here. I am not copying the helper a third time, so the rule cannot drift again.

A test should check that "192.168.1.2" matches the exact interface and also "192.168.1.2:9100" and "192.168.1.2,…". It should not match "192.168.1.20:9100", and a host name like "printer" should not match "printer-2". I still need to check how a null PInterface behaves here, since the old colon-appending form did not dereference it.